The weather "联网更新" (online update) does not work under Mono. Icon downloads hang after the first couple of requests, and saving the icons fails because of the Windows-style backslash path. The source of the icons is also hard-coded to one internet address, so the feature cannot be pointed elsewhere or exercised offline. The update should finish, report 更新成功, and save and show icons 0–47 on Mono. The icon source should be configurable through the GALLAREX_WEATHER_ICON_URL environment variable.

Today the download loop builds each icon URL from a fixed base plus the index and ".gif". It calls WebRequest.Create and GetResponse, then hands the response stream straight to Image.FromStream. Nothing ever closes the WebResponse. On Mono each unclosed response holds its connection, so after two requests the next GetResponse just waits. Closing right away is not possible, because Image.FromStream may keep reading from the stream it was given. So I copy the response into a MemoryStream, reset its Position to 0, close the response, and decode from the copy. Later, each image is saved to Application.StartupPath plus a path built with backslashes. Image.Save does not go through MONO_IOMAP, so on Linux that becomes one odd file name instead of nested folders. I replace the backslash with Path.DirectorySeparatorChar at the Save call and leave the string building alone.

For the source, I read GALLAREX_WEATHER_ICON_URL and fall back to the current base when it is unset. The value must end with a slash, because the index is appended directly. A test should serve distinguishable GIFs (icon n is n+1 pixels wide) from a local listener. It should run the refresh, expect the 更新成功 message and visible icons, and check that the saved files 0.gif and 47.gif have the right widths.